Two features of the main window have no automated checks. The 説明書 (manual) menu item should open the manual as a window owned by the main form and show the Japanese readme text. Double-clicking a line in the advice list should open a page only for lines that have one, and this depends on the current rating. Regressions in either would go unnoticed today, so the expected behaviour needs to be pinned down.

The existing tests on Form1 cover things like exiting, but nothing exercises the manual menu or the advice list. For the manual, I want the test to click 説明書ToolStripMenuItem and find exactly one visible Form3 among the form's OwnedForms. It should then check that its TextBox1 contains a recognisable line of the readme, "悪い　　平均値が110以上", with the full-width spaces exactly as written. That line proves the Japanese text loaded correctly and not some placeholder. This also requires Form3 to be shown with Form1 as owner, which the menu handler probably needs to do. It is worth confirming.

For the advice list, the behaviour depends on both TextBox2 (the rating) and which line is selected in ListBox2. I click Button1 first so the form is in a calculated state, then set the rating and list contents directly so the test does not depend on input data. With "悪い", lines 0 and 1 should open nothing and line 2 should open one Form2. With "普通" and a shorter list, line 0 should open a second window, making two visible in total. Counting visible owned Form2 instances gives a cumulative check that also catches unexpected extra windows. ListBox has no public way to raise DoubleClick, so a small helper selects the index and invokes Control.OnDoubleClick through reflection. That is the same path the control itself uses, and it avoids simulating mouse input.